When ROI rows are loaded, each entry's TimeOfOccurence ends up holding the row's run date and time instead of its own time-of-occurrence value. The ROI details therefore report the wrong time. Each entry should carry the time-of-occurrence value stored for that row.

The loop that fills parameters.RoiData checks whether the TimeOfOccurence column of the row is null. If it is, it assigns DateTime.MinValue. Otherwise it parses the DateTimeOfRun column instead. That is a copy-paste slip: the guard and the value read from different columns, so every entry gets the run timestamp. It also means a row with a valid occurrence time but an unparsable or empty run time could make DateTime.Parse throw. I'll parse queryRoiColumns.TimeOfOccurence, the same column the null check tests. The other field reads stay as they are.

I'm leaving the null comparison alone. For a DataRow, a database null is probably DBNull.Value rather than null, so that guard may never fire, and an empty string would then reach DateTime.Parse. That needs a separate look. A test should load a row whose TimeOfOccurence differs from its DateTimeOfRun and assert that RoiData[i].TimeOfOccurence equals the occurrence value.